The lookup that finds a document by its original number misses documents whose stored original number holds the wanted number in brackets among other text. It also hides query errors: on a database failure it simply returns null, exactly as if nothing matched. Duplicate checks built on it can then wrongly pass. Bracketed matches should be found, and a failed lookup should surface as an error.

ZnajdzWgNrOryg matches dok_NrPelnyOryg either exactly or with the LIKE pattern '(%){numer}(%)'. That pattern is wrong. It needs the stored text to begin with "(", then contain ")" + number + "(", and end with ")", so a value like "ABC (FV/1) xyz" is never found. The intent, per the summary comment, is "contains it between brackets", which is '%({numer})%'. I keep the apostrophe doubling and the type, warehouse and optional contractor filters as they are. The catch block is empty, so any exception falls through to the id == -1 && nr == "" test and the method returns null. A caller treating null as "no duplicate" will then go ahead and create a document it should not.

Rethrowing from the catch is the smallest fix that tells apart "not found" and "couldn't check". I want a Polish message prefix consistent with other handlers in the project. Returning a sentinel would need every caller to inspect it, and they already expect null for "no match". Callers now get an exception where they used to get null, so their handling probably needs a look. Tests should pin down three things: an exact match, a number embedded as "(X)" inside longer text, and a non-bracketed substring that must not match. A forced query failure should now throw instead of returning null.